Quote characters are produced in an indirect, inconsistent way across this file: one place converts the number 34, others pass a quote character through a conversion call. This makes the quoting logic harder to read. The quote characters should be written plainly and consistently, with command-line behaviour unchanged.

The file builds quoted strings in three places. The MortScript setup code sets `quote` from `Convert.ToChar(34)`. The `Process.Start` call wraps `args` with `Convert.ToChar('"')` on each side. `ConvertString` sets `quote` from `Convert.ToChar('"')` and uses it to wrap values that contain a space after the first character. Calling `Convert.ToChar` on a char just returns that char, and 34 is the double quote, so every one of these is a plain `'"'` made harder to read. I'll use the literal `'"'` in all three places and keep the local `quote` variables, because later code probably still refers to them.

I need to make sure the result stays identical. In the `Process.Start` call, `'"' + args + '"'` is char plus string plus char. C# evaluates this as string concatenation only if `args` is a string. It already was, since the old code did the same char-plus-string addition. A test should check that `ConvertString` on a value with a space returns it wrapped in double quotes. It should also check that the argument passed to the shell is the args string wrapped in double quotes.